When an event processor returns a reaction that waits on the screen's thread, the event manager subscribes to it on the publishing thread, and that thread may be the screen's own. The app can then freeze. Reactions should run off the publisher's thread when the app asks for that. Tests should still be able to run them inline.

Today, when a processor's Process(e) returns a non-null reaction, the event manager calls Subscribe on it directly. Each result that is a T is published again, and errors go to OnError with the processor and event names. Because the subscription starts on whatever thread published the event, a reaction that waits on the UI thread holds that thread. If the publisher is the UI thread, it deadlocks. I will read the scheduler from RxnExtensions.OnReactionScheduler. When it is set, I subscribe through SubscribeOn(scheduler). When it is null, I keep the current inline behaviour, so hosts that never set it see no change.

I use a global scheduler rather than a per-processor option because the app sets it once and every reaction should follow it. The catch is that it is static, so it leaks between tests. The test setup resets it to Scheduler.Immediate, which keeps reactions synchronous on the test's thread. A test should check that a reaction's result gets republished inline under Immediate. It should also check that, with a background scheduler, Publish returns before a blocking reaction completes.